Icons across the client are built from long raw SVG path strings copied into each component, and the link-type icon mapping for homepage, location and menu links is one of them. These strings are hard to read, easy to get wrong, and drift from the icon set the UI library already ships. Icons should instead come from the library's named Material icon set, so they stay consistent and are easy to maintain.

In this extension class, the switch on LinkType returns hand-written markup. Each string holds an empty 24×24 bounding path plus the glyph path, for a house, a map pin and a pizza-slice shape. Nothing shows which icon each one is, and the same style of string is duplicated across many other components: delete, edit, search, send, add, expand, logout and more. MudBlazor already exposes these glyphs as string constants under Icons.Material, and its icon components accept them. So the plan is to import MudBlazor here and map Homepage to Filled.Home, Location to Filled.LocationOn and Menu to Filled.LocalPizza, which keeps the visual meaning of each. The default arm keeps returning an empty string.

I'd rather use the library constants than gather the raw strings into one shared file of my own. A shared file would still be opaque markup, and it would still need upkeep when the library changes how it renders icons. The return type stays string, so callers should not notice. It is still worth checking that every consumer hands the value to a MudBlazor icon and does not inject it as raw SVG. The other components need the same swap. A test should check that each LinkType maps to the expected Icons constant and that an unknown type gives an empty string.